In the invoice form's grid key handlers, both KeyDown and KeyPress keep the current column's key in a local variable called KeyChar. That name misleads. It looks like the pressed character, and in KeyPress it sits right next to e.KeyChar, which really is the typed character.

Lines such as the digit check in the name column, or the call that opens the product search list, are easy to misread because of this. I want the variable renamed so it plainly means "column key". Nothing about how the grid behaves should change.

Right now, both the grid's KeyDown and KeyPress handlers in this form start the same way. They return if there is no current column, then store gridEX1.CurrentColumn.Key in a local string named KeyChar. Every later step branches on that string. Those steps include the ProductCode and ProductName gates, the Price/Few digit filter, the GetValue call for the typed code, and the Columns[...].Index lookups that put the cursor back on the code or name column when FewOneAtInvoice is set. The value is always a column key such as "ProductCode", "ProductName", "Price" or "Few". It is never a character.

The name is the problem, and it is worst in KeyPress. That handler gets a KeyPressEventArgs whose KeyChar property is the key the user actually pressed. So the barcode-reader check tests char.IsNumber(e.KeyChar) and compares KeyChar to "ProductName" in the same condition. The search list is built as ProductsList(KeyChar, e.KeyChar, 'F', false, false), which passes the column key and the typed character side by side under nearly the same name. A reader has to stop and work out which is which every time. Someone editing this later could easily use one where they meant the other.

I'll rename the local to columnKey in both handlers. Another form's gridEX1_KeyPress keeps the same value in a local named ColumnKey, which I'm renaming to columnKey in the same pass, so the two read alike. It is camelCase like other locals there, not PascalCase ColumnKey. I considered just adding a comment explaining that KeyChar holds a column key. But the confusion comes at each use, not at the declaration, so a comment would not help much. I'll also leave the larger handler bodies as they are. Restructuring them would bring in behaviour risk for what should be a purely cosmetic change.

The main edge case is coverage. I have to change every bare use of the local and none of the e.KeyChar uses, which must keep meaning the pressed character. The handlers are long, and the uses are spread through nested branches, including the cursor-reset paths after a successful lookup in both handlers. I'll walk each handler from top to bottom. Any bare KeyChar I miss would probably fail to compile once the declaration is renamed, because no other KeyChar name is likely in scope there. Still, I'll check the build, not assume it. Renaming a local does not touch any string literal, so the column keys that get compared keep exactly the same text.

Nothing outside these two methods depends on a local variable, so no other code has to change for this. In the same pass I'm making similar readability renames in other files, such as the DA methods that read a scalar and other forms' locals. Those are independent of this one.

Since the goal is identical behaviour, a test should confirm nothing moved. Typing letters or a sign in Price or Few is still blocked, while digits, '.', '/' and backspace still get through. Pressing Enter on a typed code with DontShowSearchProduct on still does the direct lookup. A digit typed in the name column with UseBarcodeReader on still brings up the confirmation prompt. The search list still opens with the typed character as its first letter. With FewOneAtInvoice on, the cursor still goes back to the code or name column on the last row.